The swimlane modes have been renamed to Machine, Online, Offline and Mixed, replacing the old Server, Client, Any and Disconnectable. The workflow compiler still maps lanes to runtime lane modes using the old names, so it no longer builds. It also still creates the offscreen canvas for offline subworkflows with the old constructor arguments. The compiler should follow the new lane vocabulary again, so that machine, offline, online and mixed lanes keep compiling to the right runtime modes.

The compiler method that turns a SwimlaneMode into a LaneMode switches on Server, Client, Any and Disconnectable. Those members no longer exist. The analysis code already compares against SwimlaneMode.Machine, Offline and Mixed. Following the meaning of each old case, Machine should map to LaneMode.Cloud, Offline to Device, Online to Any and Mixed to Hybrid. I keep the default branch as it is, so any unexpected value still falls through to it. I will probably add a using for ElbeRix.Flow.Engine.Model.UI alongside the other engine model imports, since the surrounding compilation code relies on it.

The other point is the offline subworkflow path. When items have no canvas, it builds an OffscreenCanvasProvider from an empty swimlane list, the items and the subworkflow's SwimlaneMode. The provider's constructor now takes a fourth argument. This path has no value to give it, so I pass null. I still need to check that the provider treats null as "none" and does not dereference it. A test should cover all four modes mapping to their LaneMode, and should compile a subworkflow whose items lack a canvas, to confirm that providers get attached without an exception.